ChatMessageReader.ReadBatchAsync(count) needs an IChatMessageReader2 reference on the underlying native object. That reference should be obtained only on first use and shared by all threads, so readers that never batch pay nothing and racing callers all end up with the same reference.

ReadBatchAsync currently hands _objRef_Windows_ApplicationModel_Chat_IChatMessageReader2 to IChatMessageReader2Methods.ReadBatchAsync. Something has to produce that reference by casting NativeObjectReference to IID_Windows_ApplicationModel_Chat_IChatMessageReader2, and it should happen lazily. I plan to back it with a _reader2ObjRef field. The accessor should probably read the field directly and fall into a separate slow path only while the field is null. I mark that slow path NoInlining so the common read stays tiny. The other projected classes use the same shape, for example IPackageStatus2, IContactChangeTracker2 and IContactPickerUI2, so this class should match them.

For publication I use Interlocked.CompareExchange against null rather than a lock or Lazy<T>. It needs no extra allocation or lock object. Two threads may each create a reference on first use, but only one wins, and the loser's is discarded. That is why the helper returns the field and not its own local. I still need to wire the accessor to this helper and confirm the field exists. A test should check that concurrent first calls to ReadBatchAsync observe one identical reference. It should also check that building the reader alone does not query the second interface.